Three enemy-combat bugs. An enemy whose health bar lands exactly on zero is left alive instead of being cleared. A freeze that is refreshed while the enemy is still frozen wears off early, because the earlier timer thaws it. Fire-rain hits ("huoyu_1") show a popup number larger than the damage actually dealt. The fight feedback should match the real state of the enemy.

In direnBlood the health update stores the bar's x scale in tempBoold and keeps the enemy while tempBoold >= 0. The else branch, tempBoold <= 0, is where the child transforms are walked for removal, so a bar at exactly zero never reaches it. I'll make the first test strict (> 0) so zero falls through to the cleanup. The poison path in zhongDu uses the same >= 0 check and needs the same fix. A test should hit an enemy with a weapon that empties the bar ("qingguai") and assert the object is gone.

resumeColor is run through Invoke. When a second freeze comes in, the first scheduled call still fires and clears bing and speed. Checking !IsInvoking("resumeColor") means only the last pending call actually thaws the enemy. A test should hit a frozen enemy again and assert bing is still active shortly after, then inactive after the full wait.

The fire-rain popup adds direnBooldZhi / 5f, which does not match the damage actually applied to the bar. I'll show huoyu + 0.2f, truncated to an int. The test's expected text becomes "-10".